Several service paths misbehave on real devices. On iOS, starting a rewarded video while the next AppLovin video is still preloading does not behave as if that load is under way. Server parameters such as the APK version parse wrongly on phones whose locale writes decimals with a comma. After a failed registration, a request that was waiting for it can be told of the failure more than once. A destroyed offer list still reacts to Vungle ad events. The update check cannot handle app versions of the form major.minor.patch. Each of these should work, and tests should hold them in place.

I am going through five faults, and each one needs a test. In `PreloadNextVideoIOS` the code sets `_preloading = false` once the video loads, but nothing sets it to true when the load starts. A `PlayVideo` call made during that window probably takes the wrong branch. Setting the flag at the start of the preload closes the gap. The lives test currently steps the host three times between `PreloadNextVideo` and `PlayVideo`, so the load is always finished before the play. I will move the step to before the preload and call `PlayVideo` straight after it. That way the play really happens mid-load, and the test still expects one watched video and full turns afterwards.

`SFServerParams` parses values with `System.Convert.ToSingle(resStr)`, which follows the current culture. Under a German locale "1.5" does not read as one and a half; either it fails and gets logged, or it comes out as a different number. Passing `InvariantCulture` is the right fix. Changing the device culture globally is not an option for a library. In H6 I will switch `CurrentCulture` to de-DE around `Register()`, put it back, and check that `ApkVersion` equals 1.5f. A try/finally would restore the culture more robustly, but the test fails in that case anyway.

In `SendRequest`, a request made before registration adds an anonymous handler to the registration-completed handlers. That handler is never removed, even when registration fails. A later failed registration therefore probably fires the earlier request's callback a second time. I will bind the lambda to a local variable so it can remove itself on failure, and keep the success path as it is. In the test, after the failed registration, I send one request with a counting callback, step the host, send a second request with a null callback, step again, and expect the count to be exactly one.

`SFOfferList` subscribes to the static events `OnVungleHasAds` and `OnVungleAdViewed`. Its teardown only removes the registration handler, so a destroyed list stays reachable from static state and still receives events. I will unsubscribe both Vungle events in the same place. The E8 test will destroy the list, step the host, clear `VideoAllowedPeriod`, and fire a cached ad through `LoadAdForTests`. The list should then still show no rows.

`SFApplicationUpdater` converts everything after the first separator to an int. With "1.4.2" that leaves "4.2", and `Convert.ToInt32` throws on it. I will split that remainder on '.' or ',' and keep the first part, so "1.0" still gives the same result. The update test will set `Application.version` to "1.4.2" before `CheckForUpdate` and restore it to "1.0" afterwards. It keeps its existing checks that the prompt is shown and the update UI opens.